The local variable holding the result of `ResultDeserializer.GetStatusDokumentu(xml, 0)` uses a plural name (`statusyDokumentow`, "document statuses") even though it holds a single document's status. This misleads readers. Give it a singular name that matches the method and what it holds.

Right now the code calls `ResultDeserializer.GetStatusDokumentu(xml, 0)` and stores the result in `statusyDokumentow`. It then checks it for null, passes its `Status` to `DokHandloweSprawdzStatusWorker.EStatus`, and parses `Status.Data` with `DateTime.TryParse` to set `StatusData`. The call takes index 0 and the code reads one `Status` from the result, so the value is one document's status. The plural Polish name suggests a collection and invites someone to loop over it or index into it.

I'll rename the variable to `statusDokumentu`, which matches the method name, and update all three places that use it: the null check, the `EStatus` call and the date parse. Behaviour does not change. The null guard, the `status > dokument.EDokumentInfo.Status` comparison and the fallback to `Date.Today` all stay as they are. The variable is local, so nothing outside this block needs to change. A test would add no value beyond confirming that the code compiles and existing status-update tests still pass.